Idle settlers can now sit down together to socialize when they are near one another. Off-shift guards are idle residents at home, and they stand close together, so they may start socializing. The guard tests assume an off-shift guard's status is always exactly idle, so they would fail under this legitimate behavior. The tests should accept either status for an off-shift guard, while still checking that the guard went home.

The guard shift test runs the world to 12.2, after the noon shift end. It then asserts that every guard's "hf_status" equals "$hf_status_idle" and that each guard is within 0 to 4 of home. After the hearth alert is raised and cleared, it asserts idle again. Idle residents can now pick socializing when company is near. The guards all share one home, so after the shift, or after the alert is cleared, some of them will probably report "$hf_status_socializing" instead. The strict equality then breaks even though nothing is wrong.

I don't want to stop guards from socializing, because off shift they should behave like any other resident. I also don't want to force the test to wait until socializing ends. Instead I'll add a static Idle array holding both status strings, with a short comment explaining why, and use Assert.Contains at both idle checks. The Guarding and Patrolling checks stay strict. The home-distance check stays too, and it still pins that a socializing guard stays near home. I should check whether other guard or resident tests also assert strict idle near other settlers.